The test helper that starts the program should keep speech recognition running while the program speaks, so tests never lose a heard line. Today it relies on the program's own default for pausing, which probably now pauses, so a test can miss lines for timing reasons.

The App constructor writes the word and speech files and, unless settings is Nothing, a settings file. That file names RecogTextFile and SpeechTextFile and then appends the caller's lines. Whether recognition pauses during speech is left to the program's default. That default probably now pauses, given the changed expectation in FileTests. Any test that listens while the program talks could then drop a line. I will write StopRecognition=False into the settings file just before the caller's lines. The caller's lines come later, so a test can still ask for pausing by passing its own line, assuming a later key overrides an earlier one. That needs a check in the settings reader. I prefer this to touching each test, because it keeps one default in one place.

When settings is Nothing, the existing file is kept and nothing is forced. I will also note the behaviour in the constructor's summary. StopRecog_Toggles expects the button to start orange, meaning paused, so that test must now pass StopRecognition=True explicitly. The FileTests case that reads back a kept or defaulted file needs a look too. It probably expects True now. The tests should pin down that the harness default is not paused and that an explicit setting still wins.